The group-B end-to-end test ends once the player is back in the lobby after beating mission 1's boss and putting the won orb's ability into a creature. Nothing checks that the player can then go on to the next mission. We need the same run to continue: open mission 2 from the map, start it, and place the world's first block in a cell where it fits. The server should then record mission 2's starting gold of 20, followed by 19 after the block is paid for. This guards the move from one mission to the next, which no test covers today.

Today the test calls PlayToTheBoss with a budget of 4000 and a script. The script wins the fight, gets through both debriefings, applies the orb to the first slot in _grid, and then waits 150. The assertions check three things: no exception or "never shown" line appears, "Host: loading scene lobby" appears after the apply tap, and exactly one unit in the committed UnitCollection carries metagame ability 1. The run stops at the lobby, so mission 2's start is never exercised after mission 1 has been won and committed.

I want to extend this run rather than write a new test. Getting to the boss of mission 1 with strong starting creatures is the slow part, and mission 2 is only reachable after that anyway. After the apply I lengthen the wait to 300 so the lobby and map can settle. Then the script taps Nodes/missionMapFinalNodePrefab(Clone), taps MissionBriefingWindow/_startButton, waits 400 for the world to build, and taps Cell to place a block. It ends with a short wait and a pause/resume, probably so the host flushes a stats commit. The longer script needs more room, so I raise the budget from 4000 to 5000. I also rename the test and update its summary to cover the extra step. If mission 2's world turns out not to place the block or not to commit gold, the fix belongs in the other files, and I'll need to look at why.

For the check, I take the server log from the last line ending in "/evt MissionStarted" onward. From there I keep only "DataSync/CommitUserStats -> OK (gold " lines, split each on spaces, and take field 4. The host may commit the same gold more than once, so I apply Distinct and compare the result against "20," then "19,". That pins both the mission's starting gold and a single one-gold charge for the block. The server list is written from another thread, so I read it under lock(server). Using FindLastIndex matters: mission 1 also starts a mission, and only the latest start's commits are wanted. If no MissionStarted line exists, the index is -1 and Skip takes the whole log. Mission 1's gold lines would then leak in, so the assertion fails instead of passing by accident.

The existing assertions stay as they are. The lobby check still applies because it only searches after the apply tap. The exception check now also covers mission 2's briefing and its world.